Running the screen test (--ekran-testi) on a real till can overwrite that till's oblalin.json. The restaurant screens save their settings, and the test's throwaway configuration (till "001", simulator device) replaces the real connection string and till number. The screen test must never change the till's settings file.

Today LocalConfig.Save skips writing only when Tanitim.Acik is set. In every other case it serializes the whole object to FilePath. The screen test builds a fresh LocalConfig with KasaNo "001" and OkcType "SIMULATOR" so that it stays away from the real settings. However, some screens, the restaurant ones probably, call Save during the run. That object then replaces the till's real file, losing its ConnectionString and KasaNo.

I'll give LocalConfig a per-instance flag that Save honours like tanıtım mode, and set it where Program creates the screen-test config. I'm not using a global switch like Tanitim because only this one instance should be silent; the real cfg still needs to save. The flag has to be marked JsonIgnore so it never lands in any oblalin.json. Save already returns silently, so callers behave the same.

The test should seed app/oblalin.json with a distinctive database and till number, run --ekran-testi, and check that both values survive.